The mapper's value setter cannot fill nullable properties: setting a nullable enum such as `Kind?` from a numeric column fails, and a null column value fails too. Nullable columns should load, with null landing as null, or as the default for non-nullable value properties.

Right now SetValue checks `property.PropertyType.IsEnum`. For a `Kind?` property that check is false, because the type is `Nullable<Kind>` and not the enum. So the value goes to `Convert.ChangeType` with the nullable type, and that conversion does not handle `Nullable<>` targets. A null value is also a problem. On the enum path, `Convert.ToInt64(null)` quietly gives 0 and so the enum value 0. On the other path, converting null to a value type such as `int` throws. My fix is to unwrap the type with `Nullable.GetUnderlyingType`, falling back to the property type itself. Then I convert only when the value is not null, and pass null straight to `SetValue`.

Reflection should then store null in a nullable property and, as far as I know, the default in a plain value-type property like `Age`. I still need to confirm that. I prefer this to a special case for nullable enums alone, since a nullable `int` or `DateTime` has the same gap. It is also simpler than throwing on null. I make the test property `Kind?`. The test should show that `kind_id` = 1 still maps to `Kind.Dog`, that null clears `Kind`, and that null on `Age` leaves 0.